In the V1 installed-firmware check, the variables that hold the Bluetooth module's config values have names that mean nothing: `geodeDemo`, `demo`, `ampedUp` and `gnsUid`. They make it hard to tell which config key each value comes from. Anyone reading or changing the "is this receiver configured" logic should be able to see at a glance what is being compared. Behaviour must stay exactly the same.

The current code calls `Receiver.GetAtAbConfigAsync` for four keys: `DeviceNameConfigKey`, `ModelNumberConfigKey`, `SerialNumberConfigKey` and `ProductPlanConfigKey`. Each value is then pulled out with `TryGetValue`. The first three must be present, non-empty, and different from their defaults (`DefaultDeviceName`, `DefaultModelNumber`, `DefaultSerialNumber`). The fourth must be present and equal to either `Gns2ProductPlanUid` or `Gns3ProductPlanUid` before `isConfigured` is set to true. The out variables `geodeDemo`, `demo`, `ampedUp` and `gnsUid` say nothing about which key they belong to. It is unclear why they were named that way. `gnsUid` is especially misleading, because it holds a product plan UID, not anything GNS-specific. I will rename them to `deviceName`, `modelNumber`, `serialNumber` and `productPlanUid` so that each one matches its key constant.

This is a rename only. The conditions, the short-circuit order, the default comparisons and the two UID comparisons stay exactly as they are, so no edge case changes. For example, a missing product plan key still leaves `isConfigured` unset. The variables are out variables scoped to the enclosing block, so only code in that block can refer to them, and no other code needs to change. I am making similar naming cleanups in a few other spots, such as `bluetoohSuccessful` in the V2 firmware class. No new test is required. Existing tests of the configured/unconfigured outcome should still pass, and the code must compile without changes to the `Receiver` API.